The local variables that hold the polynomial coefficients in the Bézier integral calculation in Filament.Utils are all misspelled "coefficeint". The typo makes the code harder to read and to search. They should be spelled correctly with no change in behaviour, in line with the other spelling cleanups happening in the project.

Inside the loop, the code builds four cubic coefficients from the y values of points[0] through points[3]. A local function, Integral, then turns them into the antiderivative x⁴·c1/4 + x³·c2/3 + x²·c3/2 + x·c4. All four locals are spelled "coefficeint1" to "coefficeint4". The fix is to rename them to "coefficient1" to "coefficient4".

These are locals that only Integral captures, so nothing outside this block can refer to them. The rename only has to cover the four declarations and the one return expression in Integral. I'll leave the arithmetic alone: same operands, same order, same divisors. That way the floating-point results stay exactly the same. The "aproximations" typo in the nearby comment could be fixed too, but I'm limiting this to the identifiers. No new test is needed. Any existing test of the integral, or a simple compile, should give identical values before and after.